Several event `remove` accessors in this C# file end in a doubled semicolon: DidFinishReceivingResourceWithName, DidReceive, DidStartReceivingResourceWithName and DidChange. It compiles, but the stray empty statement is noise, may trigger analyzer or style warnings, and looks like a copy-paste slip. The accessors should read cleanly with no behaviour change.

Each of these `remove` accessors checks that `_Delegate` is not null and then unsubscribes the handler from the matching list, such as `_DidReceiveHandlers` or `_DidChangeHandlers`. The unsubscribe line ends in `;;`. The second semicolon is an empty statement. It does nothing at runtime, but tools can flag it as a possible mistaken empty statement, and it is inconsistent with the `add` side. The four accessors share the same pattern, so they probably came from one template or were copied from each other. That is why the slip repeats.

The fix is only to drop the extra semicolon in each of the four places. The null check and the subtraction stay exactly as they are, so no event wiring changes. Nothing else depends on this. A test would add no value beyond the build still compiling cleanly. If other event accessors elsewhere in the project were written from the same template, they probably deserve a quick look.